Importing a KSeF FA invoice breaks or loses data when optional parts of the XML are missing. An invoice that is not yet paid, with no Zaplacono or DataZaplaty, comes back with no payment form, no due date and no bank account, even though the XML has them. A payment block without a payment form or without due dates throws. An invoice that carries only VAT totals and no line items also throws. Such invoices should convert normally. Whatever payment data is present should be kept, and a missing line-item list should give zero items while keeping the VAT totals.

Right now GetFaktura enters the payment section only when `fa.Fa.Platnosc?.ItemsElementName` is non-null. That array names the choice elements, such as the paid flag and the payment date. So on an unpaid invoice the whole block is skipped: form of payment, earliest due date, RachunekBankowy and the factor's account are all dropped, though none of them depend on that array. Inside the block, `Items1` and `TerminyPlatnosci` are read without null checks, so a payment block missing either one throws. Further down, `fa.Fa.FaWiersze.FaWiersz` is iterated directly, so an invoice with no FaWiersze throws NullReferenceException. The doc comment even lists FaWiersze among the causes.

I'll make the gate `fa.Fa.Platnosc != null`. Then each optional piece inside gets its own guard. The index loop runs to `ItemsElementName?.Length ?? 0`, and since it still indexes ItemsElementName in parallel with Items, nothing about matching by index changes. The foreach over `Items1` falls back to an empty array. The due-date check becomes `TerminyPlatnosci?.Length > 0`, which is false when the array is null, so TerminPlatnosci simply stays unset. The line-item loop falls back to an empty FaWiersz array. The P_13_x totals are read before that loop, so PozycjeWgVAT is still filled. I'd rather guard each read than wrap the whole thing in a try/catch. A catch would throw away the parts that did parse, and the point here is to keep them. The summary comment then has to drop FaWiersze from the list of things that throw.

The V2 converter has the same gate on ItemsElementName and should get the same relaxation. It also reads `FaWiersz[0].P_9B` to decide gross mode, which fails when there are no rows. With no rows it should fall back to net mode.

Tests should strip elements from the real samples rather than build new fixtures. For FA1 without Zaplacono and DataZaplaty, the result should have Zaplacono false and still give Karta, a due date of 2023-06-17 and the bank account 27114020040000300201355387. Without FormaPlatnosci and TerminyPlatnosci, it should still report paid with the same account and not throw. Without FaWiersze, it should give zero Pozycje and PozycjeWgVAT summing to 477.00 gross. Matching checks for V2 should cover the unpaid sale and an invoice with totals only, expecting LiczOdBrutto false.